The experience-table setup and the level-up calculation in the Oblivion calculator form are cluttered. Nearly every local variable is declared on one line and assigned on the next. In a few places an intermediate string is copied only so it can be passed along once. This makes the loop that fills the 100-level grid, and the "actions needed" calculation, longer and harder to read than the arithmetic warrants. I want these sections tidied so each value is introduced where it is computed. The grid contents, colours and output text must stay exactly as they are now.

In the form constructor, a loop runs i from 1 to 100 and fills dataGridView1. Each row gets the level, a base requirement of 1.25 * Math.Pow(0.35 * i, 1.5), and that base scaled by specvalue, majvalue and smvalue. Each value is rounded to two places. Cells below a threshold for their column (5, 10, 25, 30) are coloured with a CadetBlue "grey". Each of these locals (grey, ExpNeed_base, ExpNeed_Specialty, ExpNeed_Major, ExpNeed_SM) is declared bare and then assigned on the following line. The calculation handler does the same with ExpNeed_sofar, EXPrequired and calcProcess. It also copies skills[index, 2] into calcamount, declares lvlupaction, and only then fills it with a Replace of "[x]" by the ceiling of calcProcess.

Nothing is wrong with the results. The problem is noise. The split declarations add a line to every block, and calcamount exists only to be read once. A reader has to check that nothing happens between declaration and assignment. That is exactly the kind of thing that hides a real change later.

I'll fold each declaration into its initialiser and inline calcamount into the Replace call on skills[index, 2]. Two comments are now split around the old declarations, "replace [x] with amount" and the note that the count is rounded up so the shown number of actions reaches the target. I'll merge them into one comment above the single statement, because both describe it. I'm deliberately not going further. The base formula appears twice and could become a helper. The four near-identical cell blocks could become a loop over columns. The int.Parse(nmrStart.Value.ToString()) round-trip could become a cast. Each of those changes structure or parsing, and I want this step to carry no behavioural risk. I'll also keep the existing names, like the misleading grey for a blue colour, since renaming widens the change for no functional gain.

The points to check are the ones where moving an initialiser could change evaluation. ExpNeed_base must still be computed before the specialty, major and SM products that read it. Since each initialiser stays where its assignment already was, that order holds. ExpNeed_sofar inside the second loop is still declared per iteration, so the accumulation into expbase0 and expbase1 is unchanged. EXPrequired is probably adjusted later by the bonus conditions for chkMajor and chkSpecialty. It needs to remain a mutable local, and declaring it with an initialiser keeps that. Math.Ceiling(calcProcess) is still applied before ToString, so rounding up is preserved. Inlining skills[index, 2] reads the same element as before.

Nothing outside these methods needs to change. The lblCalc output string stays the same, as do the column indices and the thresholds. The rounding to two decimals is untouched too.

A test, or a quick manual pass, should pin the observable behaviour. Start with the grid values for a few levels, for example level 10's base of about 8.19 as the existing comment notes. Check the scaled columns, and the foreground colour just below and at each threshold. For the calculator, one start and target pair with and without the major and specialty boxes should give the same label text, including the ceiling-rounded action count and the two-decimal EXP figure.